The seller hold list shows the wrong records. After a query, and after loading further pages, the rows displayed come from the request we send out, not from the results the server returns, so users never see the holds they asked for. The list should show the rows in the server's reply, alongside the total count that the reply already supplies, for both fresh queries and later pages.

The query path builds the message, sends it, and hands the reply to CallbackHold together with esbSend.GetDataTable(0), the outgoing message's table. A comment there states this outright: rows come from the outgoing message and the reply gives only the TOTAL count. In the fresh-query callback the list is built with this.DealholdDt(dataTable, true), and the paging callback does the same with DealholdDt(dataTable, false). That holds even though the paging callback has just read dt = esbMsg.GetDataTable(0) from the reply and leaves it unused. So the list echoes the request instead of showing results. The fresh-query callback probably has a matching dt from the reply as well, which I will confirm before relying on it.

I could instead pass the reply's table at the call site. But the paging callback has the same fault, and both callbacks already have the reply table in hand as dt. Switching both DealholdDt calls to dt is the smallest consistent fix, and I will update the call-site comment to say that rows and TOTAL both come from the reply. The dataTable argument then no longer supplies the rows. I leave the paging logic alone: beyond page 1 the rows are appended into a new collection, and on page 1 they replace the list. If the reply has no rows, the list becomes empty on a fresh query, and nothing is added on later pages. A test should stub a reply whose rows differ from the request's. It should check that LstSellerHold matches the reply after a fresh query, and that on page 2 the reply's rows are appended after the existing ones.